Several base-data list forms keep their delete controller in a field named oMatePrce. That name seems to come from the material-price screen, and it is misleading in forms such as the Kingdee user–supplier list, sales present rate, source shift, process price, material stock place and customer number relation. The field should have one neutral, accurate name across these forms so readers stop assuming price logic, with no change in behavior.

In this form the field holds a ClsXt_UserRelationSupplier_Ctl, which has nothing to do with material prices, yet it is called oMatePrce. The delete handler calls ShowBill with the current row's item ID. It then walks DetailColl and refuses the delete if any HChecker is non-blank. Otherwise it calls DeleteByID, logs the deletion with the entry's HNumber and HName, and reports success. The name probably spread by copying from the price form, and it now misleads readers in every sibling form.

I'll rename the field to oBillCtl, since it is the bill controller the delete path drives. I'll apply the same name in all the sibling forms rather than giving each one a type-specific name, so the shared delete pattern reads identically everywhere. The field is private to the form, so only its uses inside this file need updating. Other handlers in the rest of the file still need a look for any reference I might miss. Nothing changes at runtime. The check is that the project builds, and that deleting still blocks checked entries and removes unchecked ones.